The movement state's fields and locals have unclear or abbreviated names. startTime is really an accumulating clock, times is the deadline for the next turn, and pointC and ranptr are vague. This makes the turning timer hard to follow. Rename them so the code reads as what it does, with behaviour unchanged.

In OnUpdate, startTime grows by Time.deltaTime every frame, so it is an elapsed clock rather than a start time. times is an absolute deadline. When the clock passes it, times is reset to Random.Range(5, 10) plus the clock, and ChangeMoveRotate is called. The comment already explains that the integer Range excludes 10, so the next turn comes 5 to 9 seconds later. The names contradict that reading, so I'll rename them to elapsedTime and nextTurnTime and update the comment to use the new name. In ArriveTargetPoint, pointC and ranptr become pointCount and pointIndex.

This is a pure rename. The strict greater-than comparison, the Range bounds and the deadline arithmetic all stay exactly as they are. Range(0, pointCount - 1) in ArriveTargetPoint probably never picks the last point, and the index goes unused, but this rename does not touch that. The fields are private, so no other code should reference them. The same naming cleanup is happening in PlayingPanel. A test only needs to confirm that turns still fire between 5 and 9 seconds apart.